The tenant update steps for Multi-Action Forms still define some stored procedures, such as the action delete and cleanup ones, with inline SQL. Other procedures in the same list already come from the shared database procedure definitions. These inline copies can drift from the shared versions. Each such procedure should have a single definition that every update step uses.

Right now the "Multi-Action Forms" call to DoUpdateStoredProcedures mixes two styles. iServiceActionsGet and iServiceFormsActionAdd already come from Shared.iService.Database.Procedures. iServiceActionsDelete, by contrast, is built inline as a Procedure<IntStringID> with a single @actionID parameter that deletes from Actions. iServiceActionsCleanup is also inline. It deletes Actions rows whose ID is not in Alerts, Filters or FormsActions. Other update steps have the same pattern, for example iService_SubMyAccountFilter and iServiceRawMessagesInsert. If anyone edits one copy, the procedure a tenant ends up with depends on which step ran last.

I'll replace the two inline definitions with references to shared entries. Those entries need to exist in the shared procedure class, so I have to check that they do. Their name, the mutability flag (true here), the @actionID int parameter and the SQL text should all match what is inline now. Otherwise update detection may see a spurious change. I'm leaving iServiceFormsGetByID inline for now. A test should check that the shared definitions produce the same procedure text as the old inline ones.